The exchange integration test checks the item name, the result amount and the inventory counts, but it never checks that clicking a reward icon in the exchange result window shows its tooltip. A broken tooltip there would go unnoticed. The test should also click the first result's icon and confirm that the tooltip shows the correct item name ("たね", the seed received for the carrot).

Right now the exchange test drives the full flow through m_Game.Run. It touches obj_exchange, selects a carrot, confirms the message box, shows Window_ExchangeResult(Clone), clicks its Button_Ok and closes the exchange window. The assertions cover the ItemName text, Result0/Amount being "2", and the stack counts for 3002 and 3001. Nothing exercises the result icons, so the tooltip path from the result window has no coverage at all. The cheapest place to add it is this same run, while the result window is still open. I'll click Result0/Item, wait 0.5 so the tooltip can appear, show Window_TooltipString(Clone)/Text, and only then press Button_Ok and close as before.

The assertion should pin the tooltip text to "たね". That is the seed reward, which matches the 3001 stack increase, so it checks that the tooltip reflects the actual result item and not just that some window opened. I'm assuming the tooltip spawns under the same Hud root as the other windows. That needs a look if the show command comes back empty. No game code changes are needed.